The batch re-number feature in the sheet manager uses a working list and loop variable called "merge" in both of its code paths: numeric numbering and letter-based numbering. Nothing is being merged. The code assigns new sheet numbers, with a temporary move first to avoid conflicts. The name misleads anyone reading or debugging the transaction and hints at a merge operation that does not exist. The wanted outcome is naming that matches what the code does, in both paths. Behaviour must stay the same: the same numbers get assigned, and failures still fall back to the old number.

Inside the "Batch Re-Number Sheets" transaction, both branches work the same way. They build a list of tuples pairing a SheetItemVm with the new number string, either a padded numeric value with the prefix or the prefix plus an incremented letter. While the list is built, each sheet is moved to a temporary number to avoid collisions. A second loop then tries to set ViewSheet.SheetNumber to the new value. If that throws, it tries to restore the item's previous SheetNumber and swallows any second failure. Finally it writes back to the view model whatever the sheet now holds, or the new number if the sheet is null.

The problem is only in the names. The list is mergeList and each element is merge, which suggests sheets being combined. A reader who meets "merge.item.SheetNumber" inside a renumbering routine has to stop and confirm nothing else is going on. Given the comment about fallback when a number is taken by a sheet outside the selection, that confusion matters, because the logic there is already subtle.

I'll rename the list to renumberList and the loop variable to renumber in both branches. That covers the declaration, the Add calls, the foreach, and every tuple member access. I'm choosing a straight rename over pulling the shared second loop into a helper. The two branches do duplicate that loop, but extracting it would change structure as well as names, and the goal here is clarity with zero behavioural risk. A helper can come later as its own step. The tuple element names item and newNum already read well and stay as they are.

Edge cases to watch are purely mechanical. Every use of merge must be renamed, including the null-coalescing write-back "sheet?.SheetNumber ?? merge.newNum". Otherwise the code won't compile or, worse, could bind to something else in scope. I'll check that no other local named renumber or renumberList already exists in these methods, so there is no shadowing conflict. The transaction names, the temporary-move step, and the try/catch fallback all keep the same text and order.

No other files should need to change, since these are locals. A test, if the Revit API can be faked, should pin down the unchanged behaviour. Selected sheets get the sequential numbers in order. A sheet whose target number is taken keeps its original number, and its row reflects that. The view model's SheetNumber matches the sheet's actual number after commit, in both the numeric and letter paths.